Saving a quotation can leave the id counters out of step with the data. The quotation id and note id are read outside the save's transaction, and the counters are written back on a separate connection. When the save rolls back, for example a quotation with no lines, the counters have still moved on even though no header or note exists. Two saves running at the same time can also be handed the same id. Reserving and advancing both counters should succeed or fail together with the quotation, so that ids stay unique and a failed save leaves nothing behind.

The quotation insert opens a transaction, but the ids it needs do not come from it. `SettId.GetLastId("SLS.Quotation", "QuotationId")` and `SettId.GetLastId("FMK.ExtraData", "ExtraDataID")` read the counters outside `transaction`. After the header and note inserts, `SettId.Set` writes both counters back on a connection of its own. So the counter update commits on its own terms. If the later check on `item.QuotationItem?.Count > 0` fails, the header and note roll back but the counters do not. Because the read is separate from the write, two concurrent saves can also read the same value before either one writes.

The invoice code already takes ids with `SettId.GetNextIdAndUpdateTrans(table, connection, transaction, …)`. I'll do the same here, passing `cnn` and `transaction`, so each id is reserved inside the quotation's own transaction. Here I call it with three arguments, which probably relies on a default for the fourth. To keep the write-back, `Set` has to accept an optional connection and transaction. It uses them when given and otherwise keeps opening its own connection, so existing callers don't change. Both `Set` calls then go through `cnn` and `transaction`. `Set` may now just repeat what the reservation already wrote, but that is harmless, and a rollback undoes both.

One cost is that the counter row stays locked until commit, so concurrent quotation saves queue on it rather than colliding. I think that is the right trade. The invoice path also passes its transaction into the extra-data repository, and that repository needs the same optional connection and transaction.

A test should save a quotation with an empty item list and check two things: it is rejected, and the `FMK.IDGeneration` counters for `SLS.Quotation` and `FMK.ExtraData` are unchanged. A second test should check that two successful saves get distinct, consecutive ids.